During Cavebert's back-jump, in both the left and right variants, he rises too high and lands visibly above the spot he should end on. His vertical displacement for the back-jump should be reduced so he settles correctly after the animation.

In CavebertBehavior, the back-jump branches set isBackJump on the animator and flip the sprite: flipX true for the left-moving case, false for the right-moving case. They then teleport the transform by a quarter unit sideways plus 1.45 units up. After a 0.3 second wait they clear the flag and restore the upright sprite. The horizontal step looks right, but 1.45 up overshoots. Once the animation ends and the upright sprite returns, Cavebert sits too high. That is the misalignment to fix.

The fix is to lower the vertical component to 1.3 in both branches and keep the .25 horizontal offset and the timing. Both directions share the same geometry, so they must change together or left and right jumps will differ. I'm not turning the offset into a shared field here. The smallest fix is just the number. A test, or a manual check, should confirm that after each back-jump Cavebert lands exactly on the intended target position in both directions.